In the zip-backed course readers, the field holding the zip entry path of the course XML is called `_courseName`. It actually holds a path like "folder/folder.xml", not a course's name. The misleading name makes the code harder to read and invites misuse, so it should say what it holds.

Both zip course classes set `_courseName` in the constructor to the course XML path inside the archive, "{folder}/{folder}.xml". One uses string interpolation and the other uses String.Format. The only place I see it read is `OpenCourseXml`, which passes it to `_zipFile.GetEntry` and throws "Incorrect zip-file content" when the entry is missing. A reader could take `_courseName` for a display title and use it that way. I'll rename it to `_courseXmlEntryName` in both classes so the two readers stay consistent.

This is a pure rename. The constructors compute the value from `_folderName` exactly as before, and `OpenCourseXml` behaves identically. I considered keeping the name and adding a comment, but the name itself is what misleads. I still need to check for other references within each class, for example in methods outside these spots, so the build stays clean. No behavior changes, so existing tests for opening course XML from a zip should pass unchanged. No new test is needed beyond confirming a missing entry still throws.